Service lookups across the codebase go through the cryptically named `VWI.cu_` with one-letter methods (`C`, `Y`, `NU`, `H`). Nobody can tell what these calls do. We want every call site to use the readable `Pelvedor.IoC.ServiceLocator.Default` API so the dependency-resolution code is understandable and maintainable.

In this file the constructor-selection logic takes the public instance constructors that have at least one parameter and tries them longest first. For each one it asks `VWI.cu_.Y` whether all parameter types can be supplied, then calls `VWI.cu_.NU` to resolve them. If fewer arguments come back than there are parameters, it skips that constructor. The behaviour is sound, but the names hide it. Judging by how this file uses them, `Y` means "are all these types registered" and `NU` means "resolve all of them". So I swap in `AreAllTypesRegistered` and `ResolveAll` on `Pelvedor.IoC.ServiceLocator.Default` and fix the comment that names `VWI.cu_`.

I use the fully qualified name instead of adding a using directive, to match the other files being converted. The same rewrite covers `C<T>()` to `Resolve<T>()`, the keyed `C<MHI>(id)` to `Resolve<MHI>(id)`, and `H(type)` to `RemoveInstance(type)`. The ordering, the argument-count guard and the try block stay as they are. A test should check that the three-parameter constructor wins when all its types are registered, and that resolution falls back to a shorter constructor when one type is missing.